The Bodyguard class keeps a field, hasPurchasedUpgrade, that is set when an upgrade is already owned but is probably never read. It clutters the state and suggests logic that does not exist. The state should hold only what is actually used.

In the branch where upgradeLevels[checkID] is greater than zero, the code sets skipLevelUpCheckForUnlocked and readyForShopToClose. It also sets hasPurchasedUpgrade to true. As far as I can tell, nothing reads that field. Closing the shop is driven by readyForShopToClose from _Process, and the level-up skip uses skipLevelUpCheckForUnlocked. The extra boolean adds nothing, and a reader could wrongly think some path depends on it.

I plan to delete the field declaration and its one assignment rather than wire it into anything, because no behaviour is missing. Before deleting, I still need to search the project for other references, in case something reads it through reflection, a signal, or an editor binding. If nothing does, behaviour stays the same. There is no new logic to test, only that the project builds and that buying an upgrade still closes the shop and skips the unlocked level-up check.